The menu scene builder marks each section with a job number: counters as job 1, tabs as job 2, the map as jobs 2 to 5, upgrade as job 6, shop as job 7, skins as job 8, challenge as job 9, settings as job 10, and the device-only parts as job 24. Those numbers come from an outside work plan that a reader of the code cannot see, so they explain nothing. The section comments should name only what each block builds. The tests and the host's comments should likewise speak in features, not job numbers.

Today the builder in MenuScene splits its long setup into sections, each headed by a dashed comment. Most of those headings carry a job number in parentheses, such as "tabs (job 2)", "map (jobs 2, 3, 4, 5)" and "upgrade (job 6)". The sentence above the install referrer and the key-file check says "Device-only parts (job 24)". The code under each heading builds that feature: counters on the TopBar, the Tab buttons, the map with its lock manager, the upgrade cards, the skin cards, the shop tabs, the challenge panel and the settings toggles.

The numbers only make sense next to a numbered work list outside the code. Someone opening this file, or a test that fails against it, learns nothing from "job 9" that the word "challenge" does not already say. When the same numbers appear in test comments and method names, the reader has to map them back by hand. Also, the map heading lists four jobs at once, which shows how badly the planning split fits the code's layout. The section names already describe the code, so the numbers are only noise.

I want to drop the parenthesised job references and keep the section words exactly as they are. I am not going to rename or reorder sections, because the headings already match the objects built under them. I also do not want to move the numbers into a separate note, since the aim is to stop depending on that outside list. The device-only sentence keeps its description of what those parts are and loses only the "(job 24)" tag. None of this touches behaviour, because every edit in this file is inside a comment. The calls to Kit.Make, Kit.Button and Kit.Label and the lambdas that call menuManager stay the same.

The same clean-up has to reach the other places that use the numbering. The host's summary points to a section of design.md and should describe itself instead. The language test's header comment names job 23, and its test method starts with Job23. The level tests and menu tests are classes named LevelJobTests and MenuJobTests. Their section banners carry numbers, and the menu test methods are named Job1 to Job6 and onward. These should become LevelTests and MenuTests, with methods named by feature, such as Startup_, Tabs_, Map_, Unlock_, Launch_ and Upgrade_. Renaming a test class can break a filter or script that selects tests by name, so that probably needs a look. I should also search the rest of the project for any "job" mention I have missed.

There are few edge cases because behaviour does not change. I need to make sure each renamed test name still describes what the test asserts, for example that "Launch_MapButtonLoadsItsLevel" still checks LastLevelLaunch. I also need to make sure no comment loses information that the job number was the only place holding. For the map section, the four jobs collapse into the single word "map". That is acceptable because the unlock and launch behaviour remain visible in the code and in their own tests.

No new test is needed, since the runtime does nothing differently. The existing suite should still build and pass under the new class and method names. That confirms no test depended on the old names and that the MenuScene objects the tests look up by name, such as ContentMap, Lock_8 and Tab_shop, are unchanged.